A level-1 error raised while the main form has no window handle can crash the application. This happens before the form is shown, or after it has been disposed without being closed. In those cases the error should only be logged, and a disposed form should stop receiving error notifications at all.

Right now Instance_ErrorMsg calls this.Invoke to run ShowError on the form's thread whenever args.ErrorLevel is 1. Invoke needs a window handle. If the error fires before the handle is created, or after the form is disposed, Invoke throws from inside the error reporter. The form also subscribes to Utils.Error.Instance.ErrorMsg, and as far as I can tell it never unsubscribes. A disposed form therefore keeps getting events, and the singleton probably keeps it alive.

I'll guard the handler with IsHandleCreated. Without a handle, level-1 errors then fall back to the logging-only path that the other levels already use. In Dispose I'll detach the handler first, so a disposed form never runs it again. The guard alone doesn't close the race with a handle being destroyed on another thread, which is why I want the unsubscription as well. I'm assuming the subscription is made elsewhere in this form; that still needs a check. A test should raise a level-1 error before the form is shown and again after Dispose, and confirm that neither one throws.